The touch tests for the menu, level and car-control buttons are harder to read than they need to be. Each button gets a name that nothing checks. The touch-building code works through index arithmetic. The same level-name check is repeated after frames where nothing could have changed it. Values that belong together are asserted one line at a time. I want these tests shorter and easier to scan, with the same coverage: the same touches, the same positions, and the same checks on drawing, blocking, level loading and car input.

Every button in this test class comes from the `Button<T>` helper. It takes a name, an x and a y, creates a `GameObject` with that name, and sets the `image` and `position` fields. The tests never use the name to find anything. Where a label matters, as with "play" and the level's scene, it goes in separately through `buttonName`. The name parameter is noise at every call site. In `CarControls` it is the main reason for four near-identical lines. I still need to check whether any script under test looks objects up by name. The "audio" object is probably found that way, but it is created directly and not through the helper. If nothing else depends on names, one fixed name for every button is enough.

`Frame` turns a flat list of GUI coordinates into touches with `Enumerable.Range` over `xy.Length / 2` and indexes `2 * i` and `2 * i + 1`. `Chunk(2)` says "pairs" directly and keeps the y flip against `Screen.height`. The runnable scene player in the project already uses `Chunk`, so the target framework supports it. One edge case differs. With an odd number of values, the old code silently dropped the last one. With `Chunk`, the last chunk has one element and `p[1]` throws. I prefer that, because an odd count is a mistake in the test. Every current call passes whole pairs, and the empty call `Frame(TouchPhase.Ended)` still produces no touches.

In `MenuButton` and `LevelButton`, the loaded level is asserted after the first frame and again after the blocked or hidden frame. I want to keep one check, after the blocked or hidden frame. If the level is still "menu" or "LEVELS" at that point, the earlier frame almost certainly didn't load anything either, because nothing in these tests loads a level back. I place the check after the `GUI.drawn` assertion so the drawing expectation comes first. The `play.blocked` and `level.hide` steps still prove that a touch on a disabled button does nothing.

Related values become single tuple assertions: the hover texture with its drawn width, and the three car inputs. One trap here is typing. The old `Assert.Equal(1, getValueUp())` worked through numeric conversion, but tuple equality compares exact element types. The literals have to be `1f`, `0f` and `40f` to match what the getters and `rect.width` probably return as floats. A failure message then prints the whole tuple. That is slightly less targeted than separate asserts, but it shows every value at once, which is often more useful.

In `CarControls`, the four buttons come from x positions 0, 100, 200 and 300 in that order. They are assigned to up, down, right and left as `b[0]` through `b[3]`, which is the same mapping and positions as before. The touches at 10, 210 and 310 therefore still hit up, right and left. `LevelPages` changes only at the call sites and keeps its 14 level buttons and the next and back positions.

These tests should pin down the same behaviour as before with no loss: a miss loads nothing, a blocked button draws nothing, plays nothing and loads nothing, and an unblocked touch does. A locked level shows its hover texture at its own width. Paging works as before. Car inputs follow the held touches and reset on release. Running the suite unchanged in outcome is the check that the tidy-up kept its meaning.